In ShipView, the parameters of the private InitHP and InitShield methods begin with an underscore, the prefix the class reserves for private fields such as _currVisualHP and _outerShield. This makes parameters easy to mistake for fields. They should follow normal parameter naming.

In ShipView, InitHP takes `_initialHP` and InitShield takes `_initialSize`. The class uses the underscore prefix for fields such as `_currVisualHP`, `_currShieldVisualSize` and `_outerShield`. So `new IndissolubleNumber(2.2f, _initialHP)` reads as if it combines two fields, when the second argument is really a local argument. The names are the only problem. The behaviour is fine: HP and the shield's visual size still start from the value passed in, and they still move toward their target at rates 2.2 and 1.3.

I will drop the underscores and use `initialHP` and `initialSize` as the parameter names. Both methods are private, so no caller outside the class needs to change. The calls pass arguments by position, so callers inside the class are unaffected too. The one thing I need to confirm is that no field named `initialHP` or `initialSize` exists that the new names would shadow. Since behaviour does not change, this needs no new test. A compile and the existing tests should be enough.